On Mono, some labels in the auction market-by-price window show blank text. This affects the depth figures and captions in the two group boxes. The labels are laid out shorter than a full line of their font, so users see no prices or headings. Every label in those groups should show its text.

The form load in frmAuctionMBP finishes by invalidating and then setting mblnLoadCompleted. Nothing checks label sizes. Under Mono, a label whose height can't hold a whole line of its text paints nothing at all, where Windows clips the text. Labels designed tight for the Windows font metrics therefore come out empty. The labels in CmpGroupBox1 and grpZALVITRO are the ones affected. I could resize each label in the designer, but that ties the fix to one font and one platform. Instead I grow each label at runtime to at least TextRenderer.MeasureText("0", font).Height. I add the non-client difference (Height minus ClientSize.Height) so that borders are accounted for. Using Math.Max means labels are never shrunk.

I do this before Invalidate and before mblnLoadCompleted is set. Only direct Label children of those two groups are touched, via OfType(Of Label). Any labels nested deeper, or placed elsewhere on the form, probably need a look. Growing a label could overlap a neighbour below it, so the layout deserves a visual check on both platforms. A test should open the form and assert that every label in both groups is at least as tall as its measured text line plus its border.